The host's play scene (GamePlayScene) has no guide canvas, so the in-live guide cannot be closed there. Closing the guide during a live should start the game after a short wait. It should also end the guide state, the same way it does in the game itself.

Right now the host builds GamePlayScene from the Canvas with its scene model, PopUp, PopMessage, MaxCombo, the TapLayer pieces, the rail, the companions and the rest. Nothing carries GuideCanvasController. So a call to GuideCanvasController.CloseHelp after loadBegin has no object to land on. The branch that only GamePlayScene takes never runs: setting HelpController.Instance.toPlay, running waitToPlay and making pauseBtn interactable again. I'm registering "GuideCanvas" as a root object, not under Canvas. That name is what the home test looks up with GameObject.Find, and it expects null there. I'm also adding the guide to the header comment.

The controller needs its pauseBtn reference to exist in this scene. How that gets wired still needs a look. Alongside this, waitToPlay moves onto pauseBtn, because hiding the guide object would stop a coroutine started on it. The test should pin the sequence. Half a second after CloseHelp, isInGuide is still true and gameStatus is NotStart. After another second, isInGuide is false.